Tests that touch the stub news server's data folder before any other test has started the shared host get an empty path. The folder copy only exists once the host starts. For example, a test that moves bcs.txt aside before creating its control fails. Reading the data folder path should always give a ready copy, whatever order the tests run in.

At present TestHost exposes strDataDir as a plain public field. It is only assigned inside Start, which builds a temp folder named "newsdata-" plus a GUID and copies stubs/NewsServer/data into it. A test like the broker one that renames bcs.txt in strDataDir before calling NewBroker reads the field before anything has started the host. If it is the first test to run, it gets Nothing and Path.Combine throws an ArgumentNullException. I could make each such test start the host explicitly, but Start is private and that pushes ordering knowledge onto every caller.

Instead I am turning strDataDir into a read-only property backed by a private m_strDataDir, and calling Start in its getter. That way any read returns an existing copy. Start is presumably already guarded to run once, since other entry points rely on it too, but I should check that calling it repeatedly is cheap and idempotent. The field could be assigned from outside before; making it read-only means no test can change it, which is fine. A test should pin that renaming a file under strDataDir works as the first action in a fresh run.